The ticket listener has two faults. If the ticket image cannot be saved or printed, the listener still answers "Erro=false", so callers think the ticket came out when it did not. On a Windows/CUPS printer, once the printer is disabled it answers "0", as it should. But after the printer is re-enabled it keeps answering "0" until the listener is restarted. Failed prints must be reported as errors, and printing must resume on its own once the printer is back.

In the printing path the listener catches any exception and appends the message and stack trace to log.MensagemLog. It never marks log.Erro, so the reply begins "Erro=false\n" even when nothing was printed. Separately, the Windows-printer branch stores the result of IsPrinterOk(WindowsPrinterName, 1000) in the Conectado field and then returns that field. After one failed check the field stays false. Probably some earlier guard reads Conectado and gives up, which would explain why a disabled printer keeps the listener answering "0" after re-enabling.

The fix is small. The catch sets log.Erro = true. The printer branch returns the check's value directly instead of overwriting Conectado. That way the health of one print no longer changes the listener's connection state. I could add logic to reconnect or re-probe the printer, but the state should simply not be latched in the first place. The serial branch still returns Conectado as before.

The serial test then needs an error case. Deleting tmp.bmp and creating a directory with that name makes saving the image fail, and the reply must start with "Erro=true\n". The finally block has to remove that directory, or later tests would break. The disabled-printer test goes on to cancel the queued jobs with "cancel -a" and run cupsenable. The next ticket on the same listener must then answer "1". I rename both tests to say what they now cover.